Scene files with mesh nodes load wrongly today. A plain mesh and a skinned mesh have different trailing fields, but the loader reads them the other way round. It also reads them differently depending on whether a node is fully read or skipped, so later nodes come out as garbage. Please make both paths read each kind's real layout. I also need to load a scene from an open stream without the loader closing it, and to start from a blank document. Optional hooks should let me receive or handle each section's bytes and each model myself, and see progress as loading goes.

Right now the opener hands the path to PackageReader.Create with SaveMode.Exact and SaveOptions.Little. That is the only entry point: it takes a file path, not a stream. I'd rather have the loader own the sequence of reads, so I'll route the opener through CreateReader().LoadFile with null hooks. That should keep the default behaviour. LoadFile checks that the file exists, throws the not-found error if it doesn't, and disposes the reader in a finally. LoadStream builds a reader over the caller's stream and starts at its current position. I'll document that the stream stays open.

The node bugs are the serious part. In the full reader, the Mesh case reads, after Flags and Hash, MinBound, MaxBound, Pivot, Radius and HasBones. The later case, which I take to be SkinnedMesh, reads Hash, MinBound and MaxBound and then just sets HasBones to true. In the skipping reader, Mesh again reads the bounds block, while the later case reads an 8-byte Signature. The pure skip routine uses a tail of 2·n+33 for Mesh and 2·n+16 for SkinnedMesh. So the two kinds have their tails swapped, and the two readers don't even agree with each other. The real layout is an 8-byte signature after Flags and Hash for Mesh, which makes a 16-byte tail. SkinnedMesh has MinBound, MaxBound, Pivot, Radius and a HasBones byte, which makes 33. I'll make all three places say exactly that. Once every path agrees, the stream position stays correct across a whole scene.

The load itself runs in four stages, reporting "header", "sections", "models" and "nodes" through the progress sink when one is given. For each section, an exporter, if present, is told the key and asked to export the bytes. If it returns null, I keep no blob for that section, so that callers can stream large sections elsewhere. Without an exporter I read the bytes through MemoryGuard with retry. The length comes from section.Priority, which is an unclear name for a byte count, and I'll leave it as it is. Models go through the importer if one is given, and through the view's current-model read otherwise. I'm renaming ReadModel to GetCurrentModel so the name matches the view call. Nodes come from a recursive ReadNode: GetSelection returns a node whose Children list is created with the child count as its capacity, and the loop reads that many children. I considered a separate count field, but it would mean changing the node type, and the capacity already carries the count.

CreateEmpty gives callers a blank document. It has a fresh header, empty section, blob and material maps, and a Base root node with an empty name, no children and an identity transform.

Edge cases I need to handle. An exporter that returns null must not leave a null entry in the blob map. A truncated stream should throw rather than loop. The buffered reader's CopyTo already raises EndOfStreamException when the stream ends early. A model name that appears twice overwrites the earlier entry in the dictionary. Whether that is acceptable probably needs a look. The hooks are stored on the loader instance, not on the returned document, so reusing one loader replaces them. I'll also check other callers of ReadModel and of the old PackageReader path.

Tests should cover a scene with one Mesh and one SkinnedMesh and confirm the field values read back correctly: Signature for the mesh, and bounds, pivot, radius and HasBones for the skinned mesh. Skipping either kind must leave the reader exactly at the next node. A nested tree must come back with the right child counts. LoadStream must leave the caller's stream usable. A missing path must raise the not-found error. An exporter that returns null must leave no blob for that key. CreateEmpty's root must have an identity transform and no children.